In the PCM converter, the frame read and write helpers keep a byte position in a local variable named `cap`. That name suggests a capacity or limit, when it really holds the starting byte offset of a frame. Anyone touching the channel handling or the 16-bit stereo packing has to stop and work out what it means. The name should say what the value is. Behaviour must stay exactly the same.

In `ReadFrame` the local is computed as frame × `_channels` × `_bytesPerSample`. That is the byte index where the frame starts in `input`. It feeds `ReadSample` for the left sample, the right sample one `_bytesPerSample` further on, and, for more than two channels, each channel in the averaging loop. In `WriteFrame` the same name holds frame × 4, the byte index into `_scratch` where the clamped left and right shorts are stored low byte first. Neither value is a capacity. I'm renaming both to `offset`, which says what the value is and does not clash with any field used in these methods. I'm not adding a helper for the index arithmetic, because the two formulas differ and the inline form is easy to read once the name is honest.

This fits the wider pass that replaces unclear names elsewhere, such as `_whisper` becoming `_transcriber` and raw flag numbers getting named constants. No arithmetic, bounds or branch changes, so mono duplication, the stereo split and the averaging of more than two channels behave as before. Existing conversion tests should still pass unchanged. If there are none, a byte-for-byte check on mono, stereo and six-channel input would pin this behaviour down.